The rewarded-video method of the main_menu script has a misspelled local variable, "opitons", and the car-selection entry point tests PlayerPrefs "adsRemove" twice with the same comparison. Tidy both so the code reads clearly, while keeping ad behaviour exactly as it is today.

When Advertisement.IsReady() returns true, the rewarded-video method builds a ShowOptions, sets its resultCallback to HandleShowResult and calls Advertisement.Show("rewardedVideo", ...). The only problem there is the local's spelling, "opitons". Renaming it to "options" in its three uses changes nothing at runtime. It is a method local, so no other code can refer to it.

In the method that hides Main_menu, shows carselection and plays the AudioSource, the interstitial guard ANDs together two identical checks that PlayerPrefs.GetString("adsRemove") is not "yes". One of them may have been meant as a different key, but nothing in this file says which, and I don't want to guess a new condition. So I'll collapse it to a single check, which is logically the same as before. AdsManager.Instance.ShowInterstitial() still runs only when "adsRemove" isn't "yes", and a missing key still counts as not "yes". A test should confirm that the interstitial shows when the flag is unset and is skipped when it is "yes".